The shoot game's admin page code-behind spells out full namespaces, such as System.EventArgs and BralaRia.ClassManager.BLL.wap2_games_config_BLL or wap2_games_shoot_BLL. That makes the lines long and out of step with other game pages, which already use short type names. I want the same short, consistent style across the Games pages, with no change in behaviour.</want>

In this page, Page_Load is declared with System.EventArgs. The config and shoot business objects are also created with their full BralaRia.ClassManager.BLL names, once for the type and again after new. Elsewhere, for example in the chuiniu and rank pages, wap2_games_config_BLL and wap2_games_rank_BLL are already used unqualified. So the full names here are just inconsistency and noise. I am dropping the qualifiers in this file and in the sibling Games pages (stone, chat, egg, chuiniu, rank and another shoot page). Besides the BLL types, that covers System.DateTime, System.Convert, System.Exception, System.Web.HttpUtility, BralaRia.ClassManager.PubConstant and the chat Model type.

This only compiles if each file has the matching using directives: System, BralaRia.ClassManager.BLL, and where relevant BralaRia.ClassManager, its Model namespace and System.Web. I still need to check each file's header and add any that are missing. I also need to make sure no short name becomes ambiguous, such as a local type called Convert or DateTime. Nothing at runtime changes: the GetModel filter strings, the default config values and the control flow all stay as they are. A clean build, plus a quick load of the shoot admin page, is enough to confirm it.